In the messaging view, a couple of local variables have names that make the code harder to read. In the attachment item click handler the loop variable is a single letter, and the inbox selection code uses a "temp" prefix that says nothing useful. Rename them to descriptive names so the intent is obvious to readers, and leave behaviour unchanged.

In itemClicked, the loop goes over this.attachment.attachmentHolder.itemViews with a variable called v. It hides every popup except the clicked item's, and toggles that one based on expander.isExpanded(), so at most one popup stays open. The single-letter name makes the branches harder to follow next to the item parameter, so I'm renaming it to view. In the inbox selection method, the code scans lists.inbox for the message whose entityId equals messageId, stores it in tempSelectedMail, and passes it to selectInboxMessage. The "temp" prefix adds nothing, so selectedMail reads better.

This is purely a rename of locals. The logic stays exactly as it is: the ReferenceEquals check, the toggle, the last-match-wins scan, and null being passed when nothing matches. I'll make sure the new names don't shadow any field or parameter in those methods. No new tests are needed. The existing behaviour, one open popup at a time and the correct inbox message selected, should just keep passing.